The cloud save only covers a few owned items: three world-prize skins and one weapon. Any other bought skin, and every other bought melee or projectile weapon, is not saved. A player who restores on a wiped device loses those purchases. Every store item should survive the round trip.

Right now PurchasableItemIDs lists only "Western", "Miner", "Day Of The Dead" and "Wood47". Going by its comment, this array is the set of ownership keys the cloud save carries, each stored as 1 once owned. So a bought Clown, Tattooed Man or Acrobat skin isn't kept, and neither is a bought Axe, Cutlass, Shotgun, Tommy and so on. The fix is to list every store skin, meaning the characters the weapons name as preferred owners, plus every weapon by its class name. I'll keep them in one flat array grouped as skins, melee and projectile, because the key is just the item ID whatever its kind. The defaults, Fists and SixShooter and probably Cowboy, stay out, since SetDefaultPlayerStats gives them back after a wipe.

I still need to check that each string matches the exact key the store writes. Spacing matters here: "HunterOutfit" has no space while "Tattooed Man" does. The purchased-items count in the cloud popup probably reads this array too, so its number may change. A test should set Clown to 1, save, wipe PlayerPrefs, load, and then confirm Clown is back at 1 and the purchased count is 1.